The tab strip setup builds the claim-info sub-pages and the estimate-items sub-pages as two separate lists: the page buttons, and the window or view each page is saved as. The lists line up only because every branch remembers to add to both in the same order. One forgotten or reordered add would silently restore the wrong sub-tab when the saved default is read back. I want each page to be registered together with its saved window or view so the two can't drift apart. What users see, including page order and conditions, must stay exactly the same.

Right now the setup keeps `_claimInfoSubTabs`, a list of `WindowID`, next to a local `claimPages` list of `TabStripPageButton`. Each page is added with two statements, one per list: the insured/client info page, the optional assignment referral page, coverage/loss, parameters, the optional loss recap and activity pages, and the two previous-loss pages. The estimate-items side works the same way with `_estItemsSubTabs` (of `SummaryMatrixStateDoc.ViewState`) and `itemPages`. There, though, the first two entries are seeded as collection initializers, and the rest are appended pairwise, including inside the labor cost model switch.

Nothing ties the two lists together except the discipline of whoever edits the block. The index of a page in the strip has to equal the index of its window or view in the field list. Probably that is what `GetDefaultClaimInfoSubTabIndex` and `GetDefaultEstimateItemsSubTabIndex` rely on when they turn a saved window or view into a sub-tab position, though I should check how they read the lists. If someone adds a page under a new condition and forgets the matching id, every later page is off by one. Nothing fails loudly; the wrong tab just opens.

My fix is a small local function per group, `AddClaimPage` and `AddItemsPage`. Each takes the id and the page button and appends both in one call. I also thought about a list of tuples or a small record type, or a dictionary from id to page. Either would change the type of the `_claimInfoSubTabs` and `_estItemsSubTabs` fields, and any code that reads them by index would then need a look and probably an edit. A dictionary also loses order, and order is the whole point here. Local functions keep the fields exactly as they are, add no new type, and make the pairing impossible to skip at each call site. For the items group I will drop the split between initializer-seeded entries and appended ones. The item and component pages go through the same helper, so all pages are built one way. I'll update the comments to say that each page carries the id it is saved as, and keep the labor cost model comment next to the switch.

For edge cases, the order of every call has to match the current order exactly, and so do the guards: `IsXactContentsOnline`, the availability checks, `HasPreviousLossIxrerio` and `HasPreviousLossIso`. Otherwise saved defaults from existing users would map differently. In the labor cost model switch, any value other than BSC or LaborMinimums adds no page and no view, which already keeps both lists the same length. The two previous-loss pages keep `TabStripInitType.LazyDataContext` rather than the `lazy` constant, and I must carry that over unchanged. Every Leave and Refresh handler also has to stay on its own page.

Nothing outside this method should need to change, since the field types and contents stay the same. I'll still take a quick look at the two default-index getters to confirm they only index into the lists. The project's C# language version has to allow local functions, which is probably already true.

A test should build the strip under each combination of the conditions: licence flags on and off, contents online or not, each labor cost model, and previous-loss presence. For each case it should check two things. Each id list has the same count as its page list. And the page at position i is the one expected for the id at position i, for example by matching its text. A round trip is also worth pinning down: save each window or view, read back the default index, and confirm that index selects the right page.